The pause script leans on state whose names say nothing. The copy of the pause flag kept on the pause controller is called `p1`. The flags that block pausing once a level has ended are `gui.mschk` and `gui.mfchk`, and it takes digging to learn that they mean the mission succeeded or failed. Anyone reading or changing the pause logic has to decode these first, and misreading them risks breaking pause after a win or loss. The state should carry descriptive names everywhere it is used, and pause, resume, menu and restart must behave exactly as they do today.

Today `pauseGame` keeps pause state in its static `p` and mirrors it into `pausecontroller.p1`; the class summary says every path that sets one sets the other. `Update` pauses on Escape only when neither `gui.mschk` nor `gui.mfchk` is set. Pausing mutes `fire1`, `fire2` and `music`, sets both flags true, deactivates `act_cam`, and shows the Heyzap interstitial and the banner. Because `act_cam` is then inactive, the next Escape takes the resume branch, which unmutes the sounds, clears both flags, reactivates the camera and puts `Time.timeScale` back to 1. In `OnGUI`, the pause button calls `GUI.Button` first, so it is drawn every pass. After a click it also checks that `p` is false, that neither mission flag is set, and that `AS_ActionCamera` exists with its camera disabled. The resume, menu and restart buttons each clear `p` and `p1`.

None of this logic is wrong. The trouble is that the three foreign names hide what they mean. `p1` is the controller's pause flag. `mschk` and `mfchk` record that the mission succeeded or failed, which is why both Escape and the button are blocked once a result window is up. The comment above the Escape check has to say "while gui.mschk or gui.mfchk is set" because the names themselves explain nothing. The mission flags belong with the level result window, so I'm reading them as `LevelResultWindow.MissionSucceeded` and `LevelResultWindow.MissionFailed`, and the controller's copy as `pausecontroller.DebugPaused`.

The mirrored state invites a bigger cleanup, such as having the controller read `pauseGame.p` directly so the copy disappears. I'm not doing that here. Other code probably reads the controller's flag, and collapsing the two changes behaviour and ordering across scripts. This step is a pure rename. Every write site keeps the same value at the same point, and the `(bool)` casts and the order of conditions in the button check stay as they are. I'm keeping `pauseGame.p` as it is for now, because the renamed controller flag and the mission flags are the ones that cross file boundaries.

The main edge case is drift between the two pause flags. If any of the six write sites (Escape pause, Escape resume, the pause button, and the resume, menu and restart buttons) kept the old name, it either wouldn't compile or would update a stale field. I need to change all of them and reword the class summary so it names the new field. The Escape comment can now say plainly that the key does nothing while a mission result is set. The button condition needs both mission checks renamed in place, without touching the short-circuit order, because the `GameObject.Find` and `GetComponent` calls on `AS_ActionCamera` rely on coming last.

Outside this file, the declarations in `pausecontroller` and the result window that currently lives as `gui` need the same renames. So does every other reader or writer of `p1`, `mschk` and `mfchk`, which still needs a project-wide look. The level setup adds the pause and result controllers, so those references probably come along.

A test should pin the behaviour against the new names. It should load the level, press Escape and check that both `pauseGame.p` and `pausecontroller.DebugPaused` are true and `act_cam` is inactive. A second Escape should clear both and restore a time scale of 1. With either mission flag set, Escape and a pause-button click should leave both flags false. The resume, menu and restart buttons should each leave both flags false.